Every test class that runs sources through the host repeats the same setup: its own TestHost field plus a DisposeAsync that stops it. The scheduler tests should share one base that gives them the host and stops all sources after each test, without this boilerplate.

Today SchedulerTests implements IAsyncDisposable, creates its own TestHost in a private field and forwards DisposeAsync to it. The signal generator, Modbus, MQTT, SIA, DbLink, email, WebHook, HTTP and TCP client test classes all do the same thing. I am adding an abstract HostTests class that implements xunit's IAsyncLifetime. It owns a protected TestHost named _host, which keeps the name every test body already uses, so none of those bodies need to change. Because IAsyncLifetime works in Task rather than ValueTask, its virtual DisposeAsync returns the host's ValueTask through AsTask, and InitializeAsync does nothing.

Relying on xunit's explicit lifetime contract seems clearer than each class wiring up IAsyncDisposable by hand. SchedulerTests has no teardown of its own, so it simply derives from HostTests and loses its field and DisposeAsync. Classes that own other resources are different: a broker, a listener, a server or a child process. They override DisposeAsync, await base.DisposeAsync() first so the host stops its sources, and only then release their own resource. The scheduler tests should still pass unchanged. Each test should also leave no sources running when it ends.